The main window's message hook compares incoming window messages against bare numbers such as 2027, 2028, 2029 and 11002. These numbers are also used by whatever code posts the messages, so a reader cannot tell what each case means without the comment beside it, and the two sides can drift apart without anyone noticing. The handling should key off the same shared, named message identifiers the senders use, so each case explains itself and a renumbering cannot quietly break fullscreen, update, logout, second-instance or conversion progress handling.

The window procedure hook switches on msg with literal integers. 2027 sets PART_WindowChrome.IsFullWindow to true and then maximizes. 2028 clears it and restores. 11002 brings the main window to the top when a second instance starts. 2029 opens the update window if one is not already open. 2030 forces a logout through StatusBarManager. 2031 through 2034 are passed to the conversion manager, which gets a reference to handled. The only explanation for each value is a short comment, and the sender probably has its own copy of the same number.

For the second-instance message, App already declares WM_SECOND_INSTANCE as 11002, but it is private. I will make it internal so the hook can use App.WM_SECOND_INSTANCE and not repeat the literal. The other values probably belong with the posting code in a shared Constants class. I still need to check whether those named constants already exist there with exactly these values, and that their names match their meaning: ALL_COMPLETE, BOOK_COMPLETE, BOOK_PROGRESS and BOOK_START for 2031 to 2034. A C# case label needs a compile-time constant, so each one must be const and not static readonly. Nothing about behavior should change. The fall-through grouping of the four conversion messages stays as it is, and handled still stays false for every other case.

The tests should confirm each named constant still equals its old number, so a message posted by an older sender or another process is still recognized. I also need to look for other places that post or compare these literals and move them to the same names.